The card-swipe test in JobsCTests reaches into the SwipeCardsView control to swipe, calling Stack(page).Swipe with a SwipeCardDirection inside app.Run. That ties the test to the control's internals. The swipes should be driven like the other UI steps, through a plain text command.

Right now the swipe test grabs app.Page and runs two closures through app.Run, each finding the card stack with Stack(page) and calling Swipe, first with SwipeCardDirection.Left, then Right. That is the only reason this file imports velvivan.Controls.SwipeCardsView.Core. The other tests steer the app with app.Do commands and Tap. The offline cases are moving to "offline" and "online" commands in the same way, and the gallery test is dropping its reflection into the view model. So I want swipes to be harness commands too, "swipe left" and "swipe right", so the test reads like a script of user actions.

The harness's Do probably needs to understand "swipe left/right" and find the current card stack itself. That lives in another file and still needs a look. Once that is in place, the Core import is no longer used here and can go. Stack may still be used elsewhere in this file, so I should check before touching it. The test should still pin down the server side: card-0001 ends with card_state 1 after the left swipe, and card-0002 ends with 2 after the right swipe. The order matters, because each swipe acts on the top card.